The SFTP test suite does not cover two behaviours the clients need. A directory listing must report the true size of files of 2 GB or more instead of failing. Connect must refuse a server whose host key differs from the configured `HostKeyFingerprint`. The tests should use the test server's real fingerprint from settings, so each behaviour is checked against a live server for both client types.

Right now `NewClient` sets only host, port, user and password. The listing test checks the length of one small uploaded file, and the connect test covers a refused dead port and then a good connect. Connect will now check the server's host key against `HostKeyFingerprint`, so every client the tests build needs the real key. Otherwise every test would fail to connect. I'll read it in `NewClient` from a new `SFTP_HOST_KEY` setting, the same way the other settings are read.

For the large-file case, uploading gigabytes would be far too slow. Instead I'll open a remote write stream through `SftpClient.OpenWrite` and call `SetLength(3L << 30)`. That size is past the int range, so it hits the old conversion. Then I'll assert the listed length matches and delete the file so the server stays clean.

For the host key, I'll set a well-formed fingerprint that cannot match: "SHA256:" plus 32 zero bytes in base64 with the padding trimmed, as ssh-keygen prints it. I'll assert that Connect returns null. Then I'll restore the real key and check that the same client object connects after a rejected attempt.